The sample program and the test helpers each set up their own design surface. Each one adds the look-and-feel and SQL wizard options services and creates a sited SQL data source. The two copies are the same, so a change to how the data source is hosted has to be made twice, and the tests can drift from what the program really shows in its property grid. The tests should use the program's own hosting, so that they exercise the exact setup users see. The test helper should also be able to take any connection.

Right now Program's Main builds a DesignSurface and loads it with a UserControl root. It registers a private Services object as both ILookAndFeelService and ISqlWizardOptionsProvider, where SqlWizardOptions is set to EnableCustomSql. It then creates the SqlDataSource through IDesignerHost, assigns the connection and puts the source in a PropertyGrid. TestDb has a near-identical Services class and a HostedDataSource method. That method does the same steps but always assigns TestDb.Connection(). The duplication is the whole problem: the tests' designer host is "like" the property grid's, not the same one.

I'll lift the hosting code out of Main into a public static method on Program that takes the SqlDataConnection and returns the sited source. Main then calls it with the connection from the connection page. Taking the connection as a parameter, rather than keeping a zero-argument form, lets the tests pass TestDb.Connection() and lets Main pass what the user picked. For the tests to see the method, Program has to become public. I'm keeping Services nested and private, since callers only need the returned data source. The alternative would be moving the helper into a shared test-side class and having Program call it. But that puts production setup in test code, so the program is the better owner.

After that, TestDb's Services class and HostedDataSource go away, along with the using directives only they needed. Its summary comment should describe what remains. The callers in QueryEditorTests and CollectionEditorTests switch to Program.HostedDataSource(TestDb.Connection()). The existing wizard and collection-editor tests already pin the behaviour. They need the sited source to supply the look-and-feel and wizard options services, so they should pass unchanged against the shared method. The test project probably needs a reference to the program's assembly; that still needs a look.